The soft pack label print flow has three problems. When the server can't return main label data for a pack, printing crashes on a null object instead of telling the user what went wrong. Soft pack checklists print one set regardless of the quantity ordered. The checklist mode flag isn't cleared when a new print job starts, so a previous soft pack job can affect the next one. Printing should fail cleanly with a visible message, print the right number of checklists, and start each job fresh.

When any main, secondary or heavy labels are requested, the soft pack path calls GetMainLabelData. That method assigns _data only when the response succeeds. On failure it does nothing, so _data stays null and the next statements throw, as the existing comment says. I'll add an else branch there that raises a notification titled "Print Error". It shows the response's FailureReason if there is one, and "Main label data not found" otherwise. The caller then checks _data for null and returns early. Keeping the notification inside GetMainLabelData puts the response handling in one place. The caller only needs the null guard. Returning early means nothing is printed, which is better than a partial print. If _data could still hold a value from an earlier job, the guard would pass by mistake, so I want to check that _data gets reset between jobs.

The checklist count is the second problem. The soft pack branch passes _softPackdata.NoOfChecklists. Per its own comment, that is the count without quantity, while _noOfChecklists already holds the count multiplied by quantity. The fix is to pass _noOfChecklists and update the comment.

_isSoftPackChecklist isn't reset in the initialisation block where _isMultiLot and the other fields are reset, so it can carry over from one job to the next. I'll set it to false there.

Tests should cover four things: a failed main-label response shows the server's reason and prints nothing; an empty reason shows the default text; a checklist job with quantity above one prints the multiplied count; and a normal job after a soft pack job uses the non-soft-pack checklist path.